Database migrations in the data provider do not reliably run against the database chosen in the global settings. They can instead update whatever database the application config points at. The update should always go to the database from the settings, because that is the one the app reads.

Right now the method builds a DbMigrator from `configuration` first. Only after that does it load `DatabaseConnection` and assign a new `DbConnectionInfo` to `migrator.Configuration.TargetDatabase`, then copy that value into `configuration.TargetDatabase`. The migrator probably resolves its context and connection inside its constructor, using whatever target the configuration held at that moment. If so, setting the target afterwards does not move it, and the update and the pending-migration check hit the wrong database. The copy-back line probably does nothing useful either, since `migrator.Configuration` is likely the same object as `configuration`.

My fix is to set `configuration.TargetDatabase` from the loaded settings first, and only then construct the migrator. I am not going to keep the after-the-fact assignment on `migrator.Configuration`, because the whole problem is that it comes too late. The same construct-then-retarget pattern appears in the Pickups SQL provider, the File Translator entities and the ODBC import data code, so those get the same reordering.

The try block and the pending-migrations logic stay as they are. A test should point the settings at a database that differs from the app-config default, run the method, and confirm two things. The settings database should end up with the applied migrations and no pending ones. The default database should be left untouched.